The grid column class in LightLib is hard to read. Its property-changed handler, its initialization routine and the menu-header getter are full of throwaway locals named flag, flag2, flag3, config and config2, and each one only feeds the next if. The nullable visible setting is also wrapped with an explicit new bool?(true). I want this code tidied so the names say what they hold and the conditions read directly. Behaviour must not change at all: width, display index, visibility and menu header have to be saved, restored and reported exactly as they are now.

Right now every branch in the handler is written as "bool flagN = condition; if (flagN)". It compares e.Property against DataGridColumn.ActualWidthProperty, DataGridColumn.DisplayIndexProperty and GridTemplateColumn.IsVisiblingProperty, and inside the last branch it copies IsAlwaysVisible into a local before testing it. The init routine works the same way. It checks whether base.Width is not in pixel units and replaces it with 133 pixels. It reads the "visible" entry into flag2 and defaults it to true. It reads "index" into config and "width" into config2, and only applies them when they are not -1 and when the width is at least 0.0. Apart from flag2, which also supplies IsVisibling, none of these locals is used anywhere except in the if that follows it, so they only add noise.

My plan is to put each condition directly into its if. In the init routine I'll rename flag2 to visible, config to index and config2 to width, and replace new bool?(true) with a plain true, which converts implicitly. The menu-header getter currently assigns displayMenuHeader to a local, tests it for null and falls back to Header?.ToString(). That is exactly what displayMenuHeader ?? Header?.ToString() means, so I'll use that and keep the comment about the fallback.

I'm keeping the existing comments where they are. They explain things that still hold after the tidy-up. Re-setting IsVisibling to true for a pinned column undoes the hide. The stored index only goes into configDisplayIndex and is not applied to DisplayIndex. A width of zero is valid, because the test is >= 0.0 against a -1.0 default. I have to copy those comparisons exactly. Turning >= into > would silently drop a stored zero width, and the -1 check on the index must stay a not-equal test. Evaluation order is unchanged, because each condition is still evaluated once, in the same place.

Renaming locals can clash with names already in scope. The local called width sits next to base.Width, and index and visible must not shadow any field or parameter the method already uses. The method takes maxindex, and C# is case-sensitive, so there is no conflict, but I'll check that the class has no field spelled index or visible before I settle on the names. Nothing outside this file needs to change, because no public member changes.

Since this is meant to change no behaviour, I'd want a test around initialization before and after. A missing "visible" entry should give IsVisibling true. A stored width of 0 should be applied as 0 pixels. A missing width with a Star width should end up at 133 pixels. A stored index should land in configDisplayIndex. The menu header should return displayMenuHeader when it is set, the header text when it isn't, and null when the header is null too.